In the admin server-command form, fields for families, guilds, events, family names and characters all search the player list. Typing a guild or event name offers players, so the right thing often can't be picked. Each of these fields should search the server for its own kind. Items and monsters keep their local lists. The form's checks also need to work with the picker as it now reports its state. A typed but unpicked query, an empty optional field and a bad number should give the same messages as before.

Today the search function for a field is chosen by f.Kind. "item" uses ItemHits, "monster" uses MonsterHits, and every other kind falls through to ScPlayerHits. A "guild" or "event" field therefore offers player hits, which is the root of the complaint. The fix is to pass the kind to the server and let it answer per kind: the default arm becomes a lambda, q => ScLookup(f.Kind, q). I could add one arm per kind, each with its own helper, but those helpers would only differ by the kind string. Passing f.Kind keeps the switch short and covers any new kind the server learns. Item and monster names are already loaded on the client, so those two arms stay local.

The Read validator also needs rework, because the picker no longer exposes Picked and Query. "Not picked" becomes picker.Value == null, and the query becomes picker.Text.Trim(). With the trim, a field holding only spaces counts as empty, not as an unpicked query. The Length >= 3 split between "select it from the list" and "matches nothing here" now measures the trimmed text.

Since Value can be null, three reads of it elsewhere in Read go through (picker.Value ?? ""): the optional-empty check, the int.TryParse for numeric kinds, and the non-empty check. The last branch still calls picker.Value.Trim() directly. It is only reached once the coalesced length is non-zero, so Value isn't null there. Whether ScLookup exists with that signature, and whether the server accepts "familyName" and "character" as kinds, still needs a look.

Tests should pin down four things. A guild field searching "abc" returns guild hits, not players. Typed-but-unpicked text gives the matching message for short and long queries. Whitespace on an optional field yields no value and no error. A numeric pick outside Min..Max reports the range.